The local holding the day count in the Hebrew new-year calculation is called `passover`. It really holds the number of elapsed days up to the new year, not anything about Passover, so readers get misled. Rename it to say what it holds, with no change in behaviour.

Right now the method works out the months elapsed for `jaar`, then the parts of an hour in `ruw`. It stores 29 × months plus `ruw / 25920` in a local called `passover`. The return step checks whether (3 × (that + 1)) % 7 is at least 3. If it is, the value comes back as is; if not, it is pushed back one day. The comment above already speaks of "days", and the value is a day count for the new year. "passover" names a different festival and gets in the way of checking the weekday rule. I'm renaming it to `dagen`, which fits the Dutch names nearby (`jaar`, `maanden`, `ruw`).

The local is only used in this method, so nothing else needs touching. The arithmetic and the comparison stay exactly the same. I'm not changing the formula or the comment. Any existing tests on the new-year day count for a few years should still pass untouched. That is the thing to confirm, and it would be worth adding one for a year where the one-day shift applies.